The QQQ EPC component's method building and audit-trail comparison no longer compile, because they call `ListAccumulate` as an instance method on their lists. The accumulate helper is reached through `GasChromatograph`, as sibling detector code in the model does. These call sites need to match, so the GC model builds again. The readiness parameter and the He quench, collision gas and readiness comparisons must behave exactly as they do now.

Today the QQQEpc code calls `lp.ListAccumulate(...)` when it appends the determines-readiness parameters, and `rc.ListAccumulate(...)` three times when it builds the audit comparison against another QQQEpc. Those calls cover the He quench gas on/off and flow, the collision gases (config plus method), and the determines-readiness bool. The model code elsewhere is moving to a helper on the `GasChromatograph` class that takes the target list as its first argument. The AIB detector comparison is being switched to `GasChromatograph.ListAccumulate(rc, ...)` in the same way, so these instance-style calls probably no longer resolve. I don't want to reintroduce an extension method only for this file. Consistency with the other components matters more, and a second path for the same operation would just drift apart.

The fix is mechanical. Each call becomes `GasChromatograph.ListAccumulate(list, result)` with the same argument expressions, so the order of parameters and audit entries stays as it is. Other QQQ or GC model files that still use the instance form need the same treatment, and I should search for any that remain. A test should build a QQQEpc method with DeterminesReadiness set. It should check that the readiness parameter still lands after the collected points in `st.Parameter`. It should also diff two QQQEpc objects that differ in He state, collision gas and readiness, and expect the same entries in the same order.